In the search-and-replace rule editor, and likewise in the mark rule editor, adding rules by typing into the grid's empty last row does not work reliably under Mono. One rule may survive, but the grid then gives no place to type the next. After Tab leaves an edited cell, the grid also stops taking keys until it is refocused. Users need to type several new rules in a row and have each one saved. Empty placeholder rows must never end up in the saved file.

Right now dgvRules_CellEndEdit calls EndCurrentEdit on the binding context so that a rule typed in the grid's own new row is committed to its DataTable. Otherwise Mono's grid drops it. That keeps the first rule, but the grid's new-row handling under Mono is unreliable, so a second rule typed after it is lost or has nowhere to go. Separately, once Tab has moved focus out of the grid from a cell being edited, Mono's grid accepts keys again only when it is explicitly focused.

I'm choosing not to rely on the grid's new row at all. A blank rule (booleans False, Search null) sits at the end of the shown view. When a cell edit ends, I defer with BeginInvoke, commit the current edit, and append another blank row if the view is empty or the last row's Search is no longer null. Deferring matters because adding rows inside CellEndEdit would disturb the grid mid-edit. The same routine also handles DataSourceChanged, so every freshly loaded rule set starts with its blank row. It checks DefaultView rather than the raw rows, because what counts is the set being shown. Grid-side adding should probably be switched off so that only one blank row shows; that still needs a look. A MouseDown handler that refocuses the grid covers the Tab issue.

On save, rows whose Search is null are removed from every table that has a Search column, so blanks never reach the file. The mark editor gets the same treatment with three booleans. The test should type two rules one after the other into the last row and check that both are saved with explicit False flags and no empty entry.